In the method that formats a log line for an entry, the local variable holding the raw signature timestamp string is called `dt`. That reads like a parsed DateTime, which misleads anyone maintaining the formatting code. Rename it to say what it holds, and leave behaviour unchanged.

Right now the method reads `entry.PrivitiaWsbChannelSignatureTimestamp` into a local named `dt`. It checks that string with `string.IsNullOrEmpty`, then parses it with `DateTime.TryParseExact`. The format is "yyyyMMddHHmmss", with invariant culture and `DateTimeStyles.AdjustToUniversal`. If the string is empty or doesn't parse, `time` falls back to `utcNow`. The name `dt` suggests a DateTime, but the value is the unparsed string, and the actual parsed value is `time`. That makes the condition awkward to read. I'll rename the local to `signatureTimestamp`, matching the property it comes from, and update its uses in the null check and the parse call.

This is purely a rename inside one method. The format string, styles, fallback, `timeTaken` calculation and the output format all stay as they are. No other files reference a method-local, so nothing else has to change. Existing tests for this output, if any, should pass untouched. A test worth having covers a valid timestamp, an empty one and an unparseable one, and checks that the latter two use `utcNow`.